When a customer case is created with a product or category chosen, the new case's product and category detail fields are not filled in properly. Each stored option is missing one of its two strings, and the code can fail when a combo has no selected value. Both detail fields should carry the full selected value.

While the definitions are walked after the case is inserted, the product (type id 60028) and category (type id 60025) definitions each get a new empty table field. An Option is then added to it, with the combo's SelectedValue.ToString() as the third argument and an empty string as the second. That empty second slot is probably the display text, so the detail record shows no caption. Calling ToString() on SelectedValue inside the condition also breaks when nothing is selected and SelectedValue is null.

I'll read each selection once into plain strings, sProduct and sCategory, and use them both for the length check and for the two string arguments of each Option. Whether those locals already exist or need declaring earlier, and whether they fall back to an empty string on no selection, still needs a look. Passing the same string twice assumes the selected value is the right caption. A test should pin that each detail field stores the chosen value in both slots, and that leaving a combo empty adds no option and raises nothing.